The test helpers each capture the console log and reset the sign-in state in their own way. Menus.Game redirects the console and keeps a log of its own, Ride.Build keeps another, ProgressTests makes a third, and the pause and end-of-ride tests copy Ride's log over to Menus by hand. Several test classes also reset PlayGameServices in their constructors or Dispose. If a test leaves out one of these steps, it reads a stale or empty log, or it inherits a signed-in account from an earlier test. I want every fresh scene to begin with its own log and a signed-out account, and every check of logged errors to read that one log.

Right now the console is redirected in several places. Menus.Game creates a StringWriter, points System.Console at it and stores it in Menus.Log. Ride.Build keeps its own writer in its log field. ProgressTests.Start makes yet another writer for Menus.Log. Menus.NoErrors reads Menus.Log, and Ride.Errors reads r.log. Because of that, the pause and end-of-ride tests have to assign `Menus.Log = r.log` before they can call NoErrors. A check can only see what the scripts logged if the matching setup was the last thing to touch the console, and any new helper has to remember to redirect it again.

Resetting sign-in has the same problem. MenuTests calls PlayGameServices.reset() at the start of one test and again in Dispose. ProgressTests implements IDisposable only so it can do the same reset. Any test that forgets the reset picks up an account left over from the previous test.

Scene.New is the one thing every test runs first, and it already resets the engine and the device directory. So I'll have it open a new StringWriter, set it as the console output and expose it as Scene.Log. I'll also have it call PlayGameServices.reset(). Then Menus.Log and Ride.log can go away, Menus.NoErrors and Ride.Errors both read Scene.Log, and ProgressTests and MenuTests no longer reset anything themselves. MenuTests.Dispose still has to destroy any MenuHome objects, so only that part of its comment stays. I considered keeping the per-helper writers and sharing them by assignment, but that leaves exactly the manual step that fails. NoErrors continues to count only exceptions and stack frames that give a source location. Logged "Error" lines stay allowed, because one test may load a second Translate. Ride.Errors keeps its broader filter.

I'm also moving shared scene pieces into helpers. The BikeAppearance block inside Menus.Shop becomes Menus.Look(), which returns the inactive appearance, and Shop activates it together with the camera and the models. SceneryTests builds its own BikeAppearance with its own textures, so it can use Look instead. Its assertions need texture names such as "Subsin_Tasty_Cadre", so I need to confirm that Look's per-bike textures produce those names. In the same way, Ride's hand-built message box moves to Scene.MessageBox.

A few things come along with this. Scene.New currently names its temp directory from the process id and a static counter. Process ids get reused across runs, so an old directory could be picked up. A GUID gives every scene a truly fresh directory and lets me drop the counter. Scene.Click will be split into a Mouse helper that holds or releases the button for a single frame, and Click becomes two Mouse calls. After this, the System.IO usings in this file and in Ride are no longer needed.

Tests should show that each scene starts signed out without any per-class reset, and that NoErrors in the ride-based tests sees the exceptions those scripts log, now with no hand-off between logs. ProgressTests should behave the same without implementing IDisposable. The scenery test should still get the expected cadre and wheel texture names and the right body texture from the shared Look. For each of these I'll check that tests run in sequence don't leak a log or an account into one another.